The control keeps a field that stores the selected module type, yet nothing reads it back. It is assigned in two places and never used, which adds clutter and compiler warnings. The stored copy should go, with module-type handling behaving exactly as it does today.

The class has a private field m_ModuleSelType. UpdateModuleType assigns it and then calls UpdateResetTypePerModule with the same modSelType. That second method, which rebuilds m_ResetTypeList and the cbxResetType items, assigns the field again before clearing the lists. As far as I can tell nothing reads the field, so both writes are dead stores. That should draw an "assigned but never used" warning and hints at state that does not really exist. Since every consumer already gets the module type as a parameter, I would rather delete the field than add a getter or start reading it somewhere.

Before removing it I still need to search the rest of the class, including any designer-partial or other partial file, for reads of m_ModuleSelType. If something does read it, removal breaks the build or changes behaviour. Otherwise the only change is dropping the declaration and the two assignments, leaving the method signatures alone for MainForm. A test should check that calling UpdateModuleType still fills the reset-type combo box the same way for each MODULE_SEL_TYPE, starting with HOT_START.